Disposing the product discovery manager can fail or do needless work. When it unsubscribes from its event sources, it forces the lazily created Bonjour, BLE and permission managers to be built, even if no discovery ever used them, and this happens while the container that builds them is being torn down. Disposal should unsubscribe only from sources that actually exist and must not create anything new.

Right now the dispose path detaches from CrossBluetoothLE state changes. It then reads `_bonjourDiscoveryManager.Value` and `_bleDiscoveryManager.Value` to remove the ProductDiscovered handlers. It also goes through the BonjourDiscoveryManager, BleDiscoveryManager and PermissionManager properties to remove the ProductLost, ProductIsNoLongerSeenInScans and AndroidOnly_BluetoothPermissionsChanged handlers. Because these are lazies, touching `.Value` creates the manager, and the properties probably do the same. If a discovery never reached a given manager, disposal resolves it from a container that is itself shutting down. That can throw, or at least creates an object only to detach a handler that was never attached.

The fix is to check `IsValueCreated` on each lazy before unsubscribing. Each manager is subscribed only once its lazy has been realised, so this check is enough. I prefer it over wrapping disposal in try/catch, which would hide real errors. The static-looking ProductLost and ProductIsNoLongerSeenInScans unsubscriptions go through the properties, so they need the same guard keyed on their own lazy. Permission changes are keyed on `_permissionManager`. I still need to confirm the subscription sites really only subscribe after creating the value. A test should dispose a manager that never started discovery and assert that no factory for the lazy managers is invoked. It should also check that a manager which did discover gets its handlers removed.